Several singleton result values in the formula engine are still reached through unclear field names: the shared true value through TrueValue.class705_0, and the #NUM!, #NAME? and #NULL! error nodes through class709_0. Meanwhile FalseValue, NotAvailableError, RefErrorValue and ValueError already expose Instance. This inconsistency makes the evaluation, literal-parsing and token-reading code harder to read and invites mistakes when someone reaches for the wrong member. Every one of these shared values should be reached through the same conventional Instance name. Formula results and parsing behaviour must stay exactly as they are.

In this file the literal parser, the cell-value converters, the boolean branch of the TypeCode switch, the date and complex-number argument helpers, CreateNumberNodeSafe and the error-text lookup all return shared singletons. The false branches already use FalseValue.Instance, and the error lookup uses NotAvailableError.Instance and RefErrorValue.Instance. Right beside them, the true branch uses TrueValue.class705_0. The #NUM!, #NAME? and #NULL! cases use NumErrorNode.class709_0, NameErrorNode.class709_0 and EmptyIntersectionError.class709_0. Nothing is broken at runtime. The problem is that the names are unclear and do not match, even though every one of these members plays the same role.

I am renaming the singleton accessor to Instance on TrueValue and on the error node types. The alternative would be a second Instance property that forwards to the old field. That would leave two names for the same object, and the old one would keep spreading. A single rename is cleaner, and the compiler flags every reference I miss. Where these types are declared, the field itself has to be renamed. The shared class709_0 name suggests NumErrorNode, NameErrorNode and EmptyIntersectionError may inherit a common base or follow a common pattern. That still needs a look, so that each error type ends up with its own Instance of its own type rather than a shared static.

The same accesses exist outside this file. The two token readers build a BooleanValue from data[position + 1] and need TrueValue.Instance there. Other functions across the project probably return NumErrorNode.class709_0 directly, so I will search the whole solution for class705_0 and class709_0 before building. Reflection or string-based lookups of these field names would not be caught by the compiler. I should check for those, although I expect none.

Behaviour must stay identical. The same singleton objects are returned from the same branches. The checks stay unchanged: context.method_16 still gates dates, NaN or infinity still gives #NUM! in CreateNumberNodeSafe, and a missing complex argument still gives #NUM!. Tests should pin down the following:
- parsing "TRUE" yields the same object as TrueValue.Instance;
- a boolean cell value of true maps to that instance, and false maps to FalseValue.Instance;
- the texts "#NUM!", "#NAME?" and "#NULL!" map to their respective Instance objects;
- CreateNumberNodeSafe(double.NaN) returns NumErrorNode.Instance;
- a token-29 byte that is non-zero pushes TrueValue.Instance.